The level obstacle scripts use names like num2, vector and gameObject for the camera's y position, the camera's local position and the Instructions text object. These names say nothing about what the values hold, so the setup code is hard to read and to maintain. Rename these locals so that their role is clear, with no change in behaviour.

In Level15Obstacles.Start the camera's local position is read into a Vector3 called vector. Its y is set from a float called num2 that holds 0, and the vector is written back, so only y changes. In UpdateText, the object found under "Instructions" is held in a local called gameObject, whose TextMesh then gets instructionMessage. These names reveal nothing, and gameObject also hides the inherited MonoBehaviour gameObject property, which makes it easy to misread. I rename them to camPosY, camPosition and instructionsTextMesh. Inlining the zero would also work, but camPosY keeps the same shape as the other level scripts, where the same y local gets that name.

This is a rename only. The lookup strings, the 8.91 zoom target, the copy-modify-write of the struct and the TextMesh assignment all stay exactly as they are. The same renames go into the sibling Level*Obstacles scripts for consistency, and the per-cell gameObject/gameObject2/gameObject3 lookups probably need the same treatment wherever they remain. No test is needed beyond confirming that the project compiles and that level 15 still starts with its camera at local y 0 and the instructions text set.